Across the data-access classes, many methods that return a DataTable store the result of BranotorSql.ExecuteReader in a throwaway local (dt, dtb, _dataTable, dataTable) and return it on the next line. This adds noise to code that is repeated in dozens of files. We want these methods to return the query result directly, with the same queries and the same behaviour.

In this file, four methods follow the same pattern. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader, assign the result to a local, and return it. So do the method built around the Lettura/Scrittura query and the method whose try block wraps ExecuteReader. The local is never inspected or changed. Returning the call directly gives the same result and makes the pattern uniform with the other entity classes getting the same cleanup.

I keep everything else as it is. The SQL strings, the VerificaOrdinamento(ColsOrder) call that comes before the ORDER BY query, and the try/catch all stay unchanged. In the try-wrapped method, the return now sits inside the try, so any exception from ExecuteReader still reaches the existing catch, and its comment about null meaning failure still applies. The sibling classes use differently named validators (QuoteOrderBy, CheckOrder, ValidaOrdinamento, CheckColsOrder) and I leave those untouched too. This is a purely mechanical change, so no new test is needed. Existing tests of these getters should keep passing, and the build should show no unused-variable warnings for the removed locals.